Time-ranged queries give wrong results when the caller's where-clause stub contains an OR. For example, running a DELETE with the stub "m = 1 OR m = 2" and a start time removes rows outside the time range, because the time condition only binds to the last alternative. Any stub should be treated as one condition combined with the time and ID restrictions, whatever operators it uses. Separately, the GET_LOCK timeout is formatted with the current culture, which can produce a decimal comma and invalid SQL on some locales. Both should behave the same everywhere.

The helpers build SQL by string concatenation. When a where-clause stub is present, they append " WHERE " followed by the stub as written, then append the time bounds with " AND ". In the ID-based path, the final query also places the stub directly before " AND " and the IN list. AND binds tighter than OR in MySQL, so a stub like "m = 1 OR m = 2" followed by "AND t >= …" is read as "m = 1 OR (m = 2 AND t >= …)". Every m = 1 row matches regardless of time. For a DELETE this destroys data outside the requested range. The min/max path has the same defect twice: once in the query that finds the time bounds, and again in the final query that uses BETWEEN.

The narrowest fix is to wrap the stub in parentheses wherever it is emitted: in the ID selection query, in the final IN-list query, in the min/max query, and in the final BETWEEN query. I could tell callers to parenthesise their own stubs. That is fragile and easy to forget, and doubled parentheses are harmless anyway. Restructuring the builders to collect conditions and join them is cleaner, but the null-or-empty check and the hasWhereStuff flag already handle whether WHERE or AND comes next. Parenthesising leaves that logic alone. Empty stubs still add nothing, because the existing check stays as it is.

While in this file, GetNamedLock formats requestTimeoutMs / 1000m with plain ToString(). Under a culture that uses a decimal comma, something like 1.5 becomes "1,5". Inside GET_LOCK(...) that reads as an extra argument, so the statement fails. Passing CultureInfo.InvariantCulture fixes this and needs the System.Globalization import. The lock semantics stay the same: only a result of 1 counts as acquired.

The test should create a small table with rows of two m values on three dates. It should then run ExecuteTimeRangedQuery twice as a DELETE with the OR stub. The first call passes a start time and the id column, so it goes through the ID path. The second passes only a start time, which probably takes the min/max path. Afterwards only the earliest rows, ids 1 and 2, should remain. Before the fix, the m = 1 rows from before the start time would also be deleted. The locale fix would need its own test under a non-invariant current culture, which I may add separately.